When the update service has no package for a Cosmos accessory and answers the package-info request with Not Found, detection does not handle that answer the way it handles other service failures. The accessory should still come through detection as a device that reports a failure and offers no firmware, and nothing should be uploaded. The same should hold for the service's other failure answers, such as timeouts, bad requests, or maintenance. This matters because a device with no available package should appear in the UI with a clear error instead of stalling or vanishing.

Detection asks the service for package info, and the result goes through a switch on CloudResponseStatus. Today that switch groups only ServerNotAvailable and the two integration-guidelines errors into the branch that clears the latency indicator through RaiseDeviceLatencyStatusChanged and then completes. NotFound, NotAuthorized, Timeout, NoResponse, Error, BadRequest, BadResponse and UnderMaintenance are not in that group. I still need to look at what they fall into, but probably a device whose lookup comes back Not Found never gets a proper failure result.

The second cause is serialization. The detected device goes to the UI serialized, and its error code comes from the conversion of cloud results. The members Failed, ClientIntegrationGuidelinesError, CloudInternalServerError, CloudRequestError, CloudServerNotAvailable, FirmwareNotAvailable and ServerIntegrationGuidelinesError carry no [EnumMember]. Even when the right code is set, it probably does not reach the UI. So I add the missing statuses to the existing case group, so they share its latency-clearing and completion, and I mark those enum members. A separate branch for NotFound would be an option, but nothing here needs different handling, and one group keeps the latency indicator from being left on for any failure.

The test helper Upgrade currently assumes the happy path. It always calls UploadCosmosDeviceFirmware, waits until finished is non-empty or the deadline plus 30 seconds passes, and takes Assert.Single(finished).Status. For a device that fails detection that is wrong in three ways. It would try to upload anyway. It would sleep until the deadline plus 30 seconds, because nothing finishes. And Assert.Single would throw.

So I change the helper in four ways. It takes a params list of requests that the UpgradeServer should answer with Not Found, and sets server.NotFound for each of them. It uploads only when device.Error is ErrorCode.Ok. The wait loop is also guarded on device.Error being Ok, so a failed device does not hold the test for the full timeout. Run.Status becomes a nullable DeviceUpgradeStatus, filled from finished.SingleOrDefault(). The existing happy-path test passes no extra arguments, so it behaves as before and still asserts an Ok status, the flashed image, and all four requests.

The new test calls the helper with location "4f" and makes "packageinfo" return Not Found. It should assert four things. The device is still detected, with Error equal to ErrorCode.Failed, which is what the client reports for Not Found. AvailableFirmwareVersion is null. Status is null, because no upload ran. The server saw only the "packageinfo" request, so no package download and no update-started or update-ended reports followed. That last point shows that nothing moves on to upload once the service has said it has nothing. Assert.Single on detected still covers the case where the device drops out of detection entirely.